Two spots in the runtime helper carry leftover locals that nothing reads: a copy of the if-expression string, and an error code captured from dataset creation. They trigger compiler warnings and confuse readers. I want them cleaned up with no change in behaviour.

In the if-expression evaluation, `val` is set to `expression` and never read again. The method passes `expression` straight to `Runtime.Callback.EvaluateIfExpression` and then checks `errMsg`. In the dataset code, `error` is declared just before the switch and assigned inside the switch header from `Runtime.Callback.CreateDataset`. Only the switch cases use that result: 0 breaks, and anything else throws `DatasetPopulationException` with `R.ErrorDataSetUnknown`. The variable itself is never read. Both are dead stores that only add noise.

I could keep `error` and log it or put it in the exception message. That would change behaviour, though, and this is only a cleanup, so I'll switch directly on the call result. The callback is still called exactly once, and the 0 versus non-zero branches stay as they are. Nothing else depends on these locals. Existing tests covering a non-zero `CreateDataset` return (throws) and an empty expression (returns true) should still pass unchanged.